There are two problems with the lobby's server list. First, while the list is open, every refresh resets the chosen server back to the first room in the list. A player who picks a room lower down is quietly moved off it, and "Join" then takes them somewhere else. The selection should stay on the room the player chose for as long as that room exists, and the selection marker should follow that room when the list reorders. Second, a room made by a random join that found nothing never appears in other players' server lists, so other players cannot find it or join it at random.

On each refresh, `ServerList` builds a slot for every listed room. When `count == 0` it writes the first room's name into `lobby.serverName`, and it disables the join button if that room has 8 players. Nothing checks whether the player has already chosen something, so clicking a `ServerSlot` only holds until the next refresh. The "Select" highlight has a related weakness: it is never placed from the stored name. When a room disappears and the slots shift, the marker can end up over a different room than the one in `serverName`.

I don't want to track a separate "user has chosen" flag. I will keep the first-room default, but apply it only when `lobby.serverName` does not match any room in `PhotonNetwork.GetRoomList()`. That covers the first open, where nothing is selected, and also the case where the chosen room has gone away. While building each slot, if the room's name equals `lobby.serverName`, I move the "Select" RectTransform to that slot's anchoredPosition. The marker then follows the room, not an index.

The second problem is in `Loading.OnPhotonRandomJoinFailed`. It creates the room with "Wd" or "Ar" as custom properties, but it never lists either key in `customRoomPropertiesForLobby`. The lobby therefore probably never sees the property, so a room that filters on it, or a random join that matches on it, misses this room. I will add the matching key, chosen by `scene` in the same way as the property itself.

The server-list test needs a third room, "Glade", with one player. It should select Glade, let refreshes run, and check that `serverName` is still "Glade". Then it removes Forest's only player, which should drop Forest so that Glade moves into the second slot, and it asserts that the marker sits at `slots[1]`. Finally it joins and expects Glade. For the random-join path, I extend the create test: a second client on the same machine opens the list and should see the first room selected. `JoinOrCreateRoom` should then put that client into the same room object, with `playerCount` at 2 and no new room created.